Several test classes each carry their own private helper for reading a single row back from the database. Some return a positional array and some return a name-keyed dictionary. One variant disposes its reader and another does not, and only some report the SQL when no row comes back. I want one shared way to fetch a row, supporting both lookup by column name and comparison of the values in select order. Each test class should then drop its own copy and its SqlClient import. This keeps row checks consistent, and later fixes happen in one place.

In this class, Row opens a SqlConnection on Db.ConnectionString, executes the query, asserts that Read succeeds, copies the values positionally with GetValues, and returns an object array. CustomerTests has an identical copy. OrderTests and MarketInvoiceTests have a different copy that builds a Dictionary keyed by GetName. That version adds the SQL to the failure message and never disposes its reader. So the same job is done two ways, with different failure text and different cleanup. Every class also imports System.Data.SqlClient only to support the helper.

The fix is a single Db.Row that all four classes call. I am putting it next to Db.Scalar, which the order tests already use, so the database plumbing lives in one spot. I have to choose between positional and name-keyed rows. Positional rows keep the compact whole-row comparisons, but they lose the readable row["AnbarId"] style the order and invoice tests depend on. Name-keyed rows keep that style. If the result also exposes Values in select order, the array-style assertions only need a .Values suffix. So I am going name-keyed and exposing both name lookup and Values. Those assertions now depend on the values coming back in the same order as the SELECT list. I need to make sure the shared helper actually guarantees that order rather than leaving it to whatever the underlying collection happens to do. I also want the helper to dispose its reader and to keep the "no row" message that includes the SQL.

Keying by name creates an edge case that the positional helper never had. An expression column with no alias has an empty name. The COUNT(*), SUM(Shomaresh) query in the Android stock-count test has two such columns, so they would collide on the same key and the row would lose a value. I am giving them aliases, Items and Counted, so each column has a distinct name and the expected pair of 2 and 15.5m still lines up. Any other query with duplicate or unnamed columns would hit the same problem. I still need to check the remaining Row call sites for that.

Updating the callers is mostly mechanical. The whole-row assertions in the stock and customer tests append .Values. The product-from-Android test switches from row[0] through row[5] to named lookups such as row["InsertDate"] and row["InsertTime"], which reads better and no longer relies on index positions. The order and market-invoice tests already index by name, so they only swap Row for Db.Row. In all four classes the private helper and the SqlClient import go away. Other test files may have similar helpers, so they still need a look.

No production behaviour changes, so the real check is that every existing assertion still passes unchanged. That means the stock, customer, order and market-invoice tests, including the aliased aggregate query and the positional Values comparisons. Together they confirm that name lookup works, that select order is preserved, and that a missing row still fails the assertion.